The loop in Explosion.Main that finds colliders in the blast radius reads awkwardly. It hoists the counter and length into separate variables and casts the rigidbody check to a bool local. The code should read like ordinary C# and keep exactly the same behaviour, matching the tidy-up going on in related explosion scripts.

Right now Main declares `inRange` and assigns it on a separate line. It then declares `i` and a cached length `j` before a `for` loop with an empty initializer. Inside the loop it casts `inRange[i].rigidbody` to a bool local `hasBody` and tests that. Nothing here is wrong functionally, it is just hard to read. I'll initialize `inRange` at its declaration, use a normal `for (int i = 0; i < inRange.Length; i++)`, and test `inRange[i].rigidbody` directly in the `if`.

Unity's implicit bool conversion on Object already does what the explicit cast did, so the check behaves the same. Reading `Length` on each pass instead of caching it changes nothing, because the array isn't modified during the loop. The `StartCoroutine("ApplyForce", ...)` call stays as it is. MineExplosion gets the same style of loop cleanup. A test should confirm that only colliders with a rigidbody inside `explosionRadius` get the force coroutine.